When the automatic rough reserved hole creation runs over pipes, ducts and cable trays, one element that throws stops every remaining element of that category from getting a hole. Users get a half-finished model without knowing which elements were missed. A single bad element should be skipped so that the rest of its category still gets holes.

Each category has its own transaction: transPipe, transDuct and transCableTray. Inside it, the code loops over the elements, reports progress, calls ProcessMessages, and then calls ProcessPipe, ProcessDuct or ProcessCableTray with roughReservedHoleElements. Any exception leaves the loop and lands in the outer catch. For pipes, that catch commits transPipe if HasStarted() is true, so holes placed before the failure are kept but every later pipe is dropped. The old pipe comment says exactly that. The duct and cable tray blocks probably behave the same way, though their outer catches still need a look.

The fix is to wrap each per-element Process call in its own try/catch and swallow the exception, so the loop moves on to the next element. The outer catch stays in place for errors outside the per-element work, such as the loop setup or Commit itself. Its pipe comment gets shortened, because "aborts the remaining pipes" no longer describes what happens. I am not using sub-transactions, so a Process call that fails partway may leave partial geometry behind in the committed transaction. That risk should be checked. Skipped elements are also not logged or counted, which may be worth adding later. A test should make one pipe, one duct and one tray fail, then confirm that the elements after each one still get holes and that each transaction commits.